Several puzzle setups break or behave wrongly. A level with only two bubble kinds, a wave that applies from the start, and no new lines (pops until a new line set to 0) can throw on start or while popping. An endless level ends as soon as its goal is met instead of carrying on. It should end as a win, with no lose sound, once the stack gets too high. The first move that leaves no match should only warn, not lose at once. Health clamped at its maximum must still update the animator.

The puzzle tests can only play levels exactly as authored, so none of them can reach the odd setups that fail. I want `PlaySelected` to take an optional callback. It presses Play, waits in small steps until `Game.currentPuzzleObj` exists, lets the callback set fields on the spawned level before its Start runs, and then goes through the start dialogue as before. Polling up to a bounded number of short waits is better than one fixed wait. A fixed wait could let Start run before the fields are set, and that would make the test exercise nothing.

For the zero-lines level, several faults stack up. In `LevelManager`, `UpdateWaveList` runs before `currentWaveList` and `mainWaveList` are pointed at the grid's starting list, so a wave that replaces the list from the start probably edits the wrong list. `InitPopCountTrackerUI` takes `popCount % popsTilNewLineDefault`, and its own comment says a default of 0 makes that throw. `NextPopCountIconOn` divides too, so both need a guard for values below 1. In `GridManager`, the second pass of the pop loop walks `GridArray` while each removal shifts the bubbles above down, so it can skip bubbles. Walking a clone fixes that. `startingSecondLeft` should reset per column. `IncreaseAllDropHeightOffsets` stops at `xCount - 1` and misses the last column. The test uses happy and sad at height 4, so the columns alternate, with tears as the single wave, `popsTilNewLineDefault` at 0 and the wave message and sound empty. It should pin 24 bubbles at the start and a wave list that is only "tears". Tapping row 3 of all six columns should leave 18 bubbles and put no "Exception" in the output.

For endless levels, `EndLevelCheck` sets `EndlessLevelGoalMet` and then calls `YouWin`, which ends the level right away. I'll drop that call and let the grid's too-high path win an endless level whose goal is met. That branch is in `GridManager` and I still need to check it routes to a win. `YouWin` also sets `levelWon` before its `levelEnded` guard, so a win that arrives after a loss still marks the level won. I'll move that line below the guard. The tutorial's final win should go through `YouWin` rather than starting `EndPuzzleGood` directly, so `levelWon` and the guard apply there too. I'll also cap `AddScore` at `goalTotalScore` for non-endless levels, since two counts running at once can overshoot it. The test makes the level endless, adds 7 points and checks that the goal is met, the score is 7 and the level has not ended. Then it overfills the stack with `dontRandomizeNewLines` and expects `levelWon`, no boink sound, and `Game.waitForLevelOutro` set.

For the matchless top, the first pass should only set `failDanger` and freeze input, then stop the match coroutine and return. The loss test should check that `levelEnded` is still false after 1.5 seconds and that the loss (boink, `LevelLoseDialogue_01`, time scale 1) comes a few seconds later.

`Health` only sets the animator's "health" integer in the else branch, so clamping to `maxHealth` leaves the animator stale. Setting it in both cases is the fix. The Socky test should then check that the animator reads 3 after `Hurt(-5)`.

Finally, the win test should expect "LevelWinDialogue_01" rather than a prefix, because a prefix would also pass with the wrong numbered win text. The settings test for level 4 is corrected to `LevelWinDialogue_04` the same way.